The UI element drawing code is full of bare numbers: 800 for the off-screen slide distance, 2π spelled out by hand, button release ids such as 0, 1, 2 and 10 through 14, special-block codes 0, 4 and 5, loop bounds of 15 and 5, and string scales of 1 and 0.5. The gameplay, menu and save code is being cleaned up the same way. I want these literals replaced with shared names so the screens and the input handlers obviously agree on ids and sizes. On-screen behaviour must stay exactly the same.

Right now every menu draw method in UIElement (DrawGameOver, DrawOptions, DrawPause, DrawMainMenu and the rest) computes its slide-in offset as Vector2.up * AppearRev() * 800f. The animation phase wraps with %(2*3.1415926535897931f). Buttons get bare integer ids: 0 for PLAY, 1 and 2 for the SFX and MUSIC options, 11 and 12 for FIRE and ICE, 13 and 14 for LIGHT and DARK, 10 for MAIN MENU, and 3+idx for the colour buttons. The handlers in the game code match on those same integers, and some of them already read RUI.RELEASE_CONTINUE, RUI.RELEASE_PAUSE and similar. So the two sides only stay in sync by coincidence. That is the real problem: when an id changes on one side, nothing shows the mismatch.

My plan is a straight swap of each literal for a named constant whose value is exactly the old literal. The offsets become RGame.DOWNSCREEN (800) and the phase wrap becomes RGlobal.TAU. The button ids become RUI.RELEASE_* names. Colour buttons use RUI.RELEASE_COLOR1+idx, so RELEASE_COLOR1 has to be 3. In DrawHowToPlay the c.special values move to RUI.SPAWN_NORMAL, SPAWN_FOUR_BLOCK and SPAWN_FIVE_BLOCK (0, 4, 5). The high-score loops use RGame.NUM_SCORES and RGame.NUM_MOVES (15 and 5). The mini-grid loop uses Grid.MAX_COLUMNS and Grid.MAX_ROWS. The string helpers scale by LARGE_STRING and SMALL_STRING (1 and 0.5) in place of the hard-coded factors. I'd rather use names on the existing shared holders (RGame, RUI, Grid) than make private consts in UIElement. The other files are being converted against those same holders, for example the grid save state sizing its arrays with Grid.MAX_COLUMNS and MAX_ROWS. Only one definition per value keeps the draw side and the input side tied together. I still need to check which of these constants already exist and add the ones that don't, including LARGE_STRING and SMALL_STRING as members this class can see.

One thing to watch: two names can share a value and still mean different things. The MENU button on the gameplay screen used 1, and the SOUND FX option also used 1. They appear on different screens, so RELEASE_PAUSE and RELEASE_SFX can both be 1 without clashing. I will name each one by its meaning, not merge them. If someone later renumbers one of them, the handler that reads the same name moves with it.

The mini-grid loop still centres with dist*(x-2) and dist*(2-y). That only holds while the grid is 5 by 5. Naming the bounds documents the dependency but does not make the layout size-agnostic. I'm keeping that out of scope because this change is meant to be purely mechanical.

Precision needs a check too. TAU has to be a float equal to the old expression, or the sine pulse of anim_state2 will drift by a step right at the wrap. The special values have to match whatever Cell.special and DrawSoloBlock2 expect, since the how-to-play sample blocks are drawn straight from them. Enum-like constants used in switch statements in the game code must be compile-time consts, not readonly fields.

A test should confirm that nothing visible changed. Every menu should still slide in from 800 units down. The pause screen's PLAY, FIRE, ICE, LIGHT, DARK and MAIN MENU buttons should still fire the same handlers. Colour swatches should select the right index. The high-score screen should list 15 scores and 5 swypes. Large and small text should render at the same sizes. A simple assertion that each constant equals its former literal would catch most slips.